Every gallery field such as Gallery2.AccountMenu is null until some code assigns it, so a ribbon button given a gallery image gets nothing to render. Each field should instead hold, from first use, the built-in icon named exactly as the field.

At present the Gallery2 part of the partial class declares several hundred public static RibbonImageDefinition fields, all without initializers. Its summary warns that each one holds null until assigned and that a caller reading early gets null. The other galleries have the same gap. The names already say which built-in icon each field means, so the fix is to fill them from their names. Writing hundreds of initializers in each gallery by hand would be bulky and easy to get wrong. Instead, each gallery gets a static constructor that calls one shared helper. The helper walks the gallery's public static fields and sets each to RibbonImageDefinitions.GetIcon2(field.Name).

Gallery6 gets a new partial file holding just its constructor. I also reword the Gallery2 summary, and the summaries in the other galleries, so they stop promising null. One edge case is that a '-' in an icon name appears as '_' in the field name, as Gallery5 notes. Whether GetIcon2 handles that mapping, and the leading underscore on names like _3DMaterialMetal, still needs a look. Tests should confirm three things. Every field across Gallery1 through Gallery9 names its own icon. Buttons render the 16x16 and 32x32 image paths. The ribbon page shows ReplaceDialog on the Replace button.